The UI battle character factory's optional parameter is named `index`, but it is really a number used to build each character's ID, not a position. Callers misread it. Rename it so call sites say what the value is for, with behaviour unchanged.

BattleWindow creates UI battle characters through CharacterCreator.CreateUIBattleCharacter. It passes a named argument `index:`, with the loop counter `ii` for each skill-summoned character and `0` for the single NPC case. The name suggests a slot or array position. The value probably only feeds into the generated ID, so the name misleads. I'm renaming the parameter in CharacterCreator to `numForID`. Because these call sites use named-argument syntax, they have to switch to `numForID:` in the same change or they won't compile.

I'm not changing the values passed or adding an overload that keeps the old name. A rename keeps one clear signature, and the compiler flags every stale named call. Other callers across the project still need a look, because any that use `index:` break, while positional callers are unaffected. There's no behaviour change to test. A successful build, plus a quick check that created characters still get distinct IDs in the loop, is enough.